The header labels in this list view are built by calling a local label-making delegate through explicit `.Invoke(...)` calls. The wanted outcome is for these calls to read like ordinary calls to the helper, so the construction code is easier to read, while the headers look and behave exactly as before.

Right now `hd` is a local delegate or lambda that builds a `Label` from a caption and a `ContentAlignment`. The label's text is upper-cased with `ToUpperInvariant`, and it uses `Theme.Small`, `Theme.Faint`, `AutoSize = false` and a transparent background. Each of the five headers, `hNum`, `hTitle`, `hArea`, `hImpact` and `hReboot`, is created through `hd.Invoke(...)`. Calling a delegate directly compiles to the same `Invoke`, so writing `hd(...)` behaves identically and only removes noise. Nothing here depends on the explicit form; `hd` is a non-null local, so null-conditional invocation is not involved.

I keep the captions, the `L.T` localization lookups, the alignments and the `Controls.AddRange` order exactly as they are. Other files are changing in the same pass and probably apply the same cleanup to similar helpers, so those call sites still need a look. No behavior test is needed beyond confirming that the project builds and the header labels render with the same text and alignment.